The revive panel's heal-all rewards are unreliable. After the YouTube video reward, the sound and the room burn happen, but no hero is healed or revived. The ad heal-all fails when a hero is still in the dictionary without a room hero. When the team returns to base, the flight-team refill heals the heroes at the front of the owned list rather than the heroes actually in the flight room. Each reward and refill should restore exactly the intended heroes to full HP and alive, whoever is placed in a room.

In RevivalPanel, the video path loads and shows the video, and its reward callback only reads the hero count, plays healSound and calls RoomBurningOn(60). Its own comment says no hero is healed there. So HealAllByYoutube leaves a dead team dead. The ad path's loop calls SetHpFull on every entry in myHaveHeroes. It also reaches through myRoomHero for HeroTrf and SetHPGage with no check, and the comment admits that every owned hero must have a room hero. HealAllflightHero takes its count from flightArea.HaveHeroes but indexes myHaveHeroes by k. That is only right when the flight heroes sit at the front of the list.

My plan for the video callback is to call DoHeallAll, which is probably the routine the ad path uses, so both rewards heal and revive the same way. In the ad loop, SetHpFull stays unconditional, but the revive particle and SetHPGage run only when myState is not HeroRoomState.InDictionary. That is the guard HealAllflightHero already uses, so reusing it keeps the two loops consistent. I don't want to build a room hero just to avoid the null. In HealAllflightHero, I'll read each entry of HaveHeroes as a slot number and index myHaveHeroes with it. I still need to check that every writer of HaveHeroes really stores slots into myHaveHeroes.

For the tests, the ad/YouTube test gets an extra hero added through Data.AddHero with no room hero. The team is killed again before the YouTube heal, and the test asserts full HP and not isDead. The base-return test starts the flight at (2, 3) so that slot 0 stays in the dictionary. It asserts that HaveHeroes holds slots 1 and 2, and that every owned hero ends at full HP after the seeded hospital roll, with no engine exceptions.